On a fresh install, girl images are sometimes rendered procedurally even on devices that should use static images. The image-compose capability check hasn't finished when the path is chosen. Bulk reloads have the same problem. Rendering girl images also appears to leak textures over time, which grows memory use on long sessions. Images should follow the device's real capability, and rendering should not leak.

In both GetGirlImage and ReloadAllImage, ICheckGirlImageComposeCap is started with StartCoroutine but not yielded on. The existing comment says it only runs to its first yield before control returns. On a first run, girlImageCompose can therefore still be Undetermined when the Static comparison runs, and the procedural path is taken. Both methods are already IEnumerators, so the fix is to yield return the StartCoroutine call. That waits for the check to complete before branching. Polling girlImageCompose in a loop would also work, but awaiting the coroutine directly is simpler and mirrors how it is already launched. ReloadAllImage's early yield break for Static then works as intended. The cost is that each call now waits on the probe. That is probably cheap after the first determination, but ICheckGirlImageComposeCap still needs a look to confirm it returns quickly once the type is known.

In the render section, two try/catch blocks each produce a `tex`, and it is never freed. I destroy it right after each block with DestroyImmediate, guarding against null and against it being the same object as outputTexture, which is still needed. A test should check that a first-run call on a static-capable device takes the static path. It should also check that repeated renders don't grow the Texture2D count.